The CGI servlet does not run CGI programs. A request mapped to it reaches no handler that finds the script, starts it, or passes its output back. Its table of standard CGI variable names and its header-name map are declared but never filled in. The server-side-include code also needs a shared way to start a program with a chosen environment and to read CGI header lines.

A request should find the script file inside the URI and run it with the usual CGI environment and the POST body on its input. The script's headers, status and body should then reach the client. Without this, CGI mappings cannot serve anything.

Right now the class declares `HEADERS` and `headers` as statics but never assigns them, so anything that reads them sees null. It has `processPostData`, which copies a request body of a given length into an `OutputStream`. There is no `service` override, so nothing uses it. I'll add a static constructor that fills the variable-name list and maps `CONTENT_LENGTH` and `CONTENT_TYPE` to their HTTP header names. Then I'll write the request handling itself.

For `service`, I rebuild the full URI from the context path, servlet path and path info. I then walk it one slash at a time, asking `getRealPath` for each prefix and stopping at the first prefix that is an existing file. That prefix is `SCRIPT_NAME` and the real path is `SCRIPT_FILENAME`. Whatever follows becomes `PATH_INFO`, and its real path becomes `PATH_TRANSLATED`. I remove any `PATH_INFO` and `PATH_TRANSLATED` that `getEnvironmentalVariables` may have put in, because the servlet's own idea of path info is wrong once the script sits deeper in the URI. If no prefix matches, the response is a 404. If the script is the whole URI, neither variable is set.

To start the program I use `System.Diagnostics.Process`. `ArgumentList` avoids building a quoted command line, and clearing `Environment` means the child sees only the CGI variables. I make this a public static helper because the SSI servlet's `exec` calls it for `#exec cgi` and `#exec cmd`. Line reading is a public static helper for the same reason. `processPostData` wants an `OutputStream`, so I wrap the child's stdin in a small adapter rather than write a second copy loop. Stdin is closed in a `finally` block so the script always sees end of input, even if copying the body fails.

The header phase reads the raw stdout stream a byte at a time, not through a `StreamReader`. A reader would buffer ahead and take bytes of the body that I need to copy through unchanged. CR characters are dropped, and each byte is cast straight to a char. A blank line or end of stream ends the headers, and a line with no colon is skipped. `Status` sets the response code from its leading token; a malformed value would make `int.Parse` throw. `Content-Type` goes to `setContentType`. `Location` sets the header, records it on `request.location`, and switches to 302 only if no `Status` came first. Any other header is added as is. After the headers, I copy the rest of stdout to the servlet output stream in 8192-byte chunks, flush, then wait for the process to exit and dispose it. Stderr is not redirected, so it goes wherever the server's stderr goes.

Elsewhere, the SSI servlet relies on both helpers being public and static. It also catches `Win32Exception` around the start call, so my helper should let that exception propagate and not swallow it.

Tests should pin down several cases: a script reached with extra path segments gets the right `SCRIPT_NAME`, `PATH_INFO` and `PATH_TRANSLATED`, and a URI with no matching file gives a 404. A `Status` header sets the code, and `Location` alone yields 302 while `Status` before `Location` keeps the given code. A POST body should reach the script intact, and body bytes right after the blank line should arrive unchanged, including binary data. The environment should contain the CGI variables but not the server's own variables.